The shared carrier form now offers common parcel actions: remove all, remove the last one, remove the selected one, and add parcels from scanned packaging. The FedEx waybill window still needs to define how it behaves for each of these. Clearing and dropping the last parcel should work and refresh the parcel table. Actions that make no sense in this window should fail with a clear message instead of acting silently.

In the FedEx waybill viewmodel the parcels live on List.Paczki. They are edited in a separate sub-window, and the table is filled through PokazPaczkiNaTabeli. The "Wspólne" region of overrides already refuses unsupported operations by throwing InvalidOperationException, as the dictionary case does. The base class probably now expects SprawdzCzyWybranoPodpaczke, UsunWybranaPaczke, UsunWszystkiePaczki, UsunOstatniaPaczke and DodajPaczkeZOpakowania. The Delta Kurier viewmodel implements the same set against its observable collection.

Nothing can be selected in this form, so SprawdzCzyWybranoPodpaczke returns false and UsunWybranaPaczke throws. I clear the parcels with SetPaczki and an empty list, then redraw the table. I drop the last one with Take(Count - 1) rather than editing in place, so the change goes through SetPaczki the way the sub-window does. A null or empty list returns early. FedEx takes all its parcels when the request is read, so adding from packaging throws instead of adding parcels that are never sent.

Tests should check these things. Removing the last parcel on an empty or null list changes nothing. Removing it otherwise leaves Count - 1 parcels in order, and the table is refreshed. The unsupported paths throw.